When the companion control port is already taken at startup, the server keeps retrying in the background. When a retry finally binds, nothing advertises it and no liveness check starts, so the companion server stays invisible even though it is listening. Once the port frees, the server should be advertised and monitored.

Today TcpServer's accept loop sets Port and IsListening and resets attempt when a bind succeeds, then completes its local ready signal. StartAsync returns after that first bind, whether it succeeded or failed. Callers can only check IsListening once, right after StartAsync. CompanionControlServer does exactly that: it schedules the liveness check and advertises only if IsListening is already true. A bind that succeeds on a later retry is therefore never reported to anyone. Polling IsListening would be clumsy. I'd rather expose a task on TcpServer that completes the first time the listener binds, whether at startup or on a retry.

The task must complete only once, even if later rounds rebind, so that callers run their setup once. I'll use a TaskCompletionSource with RunContinuationsAsynchronously and TrySetResult, so that continuations don't run inline inside the accept loop. In CompanionControlServer, I'll move the liveness check and the advertisement into a method that runs immediately if the task is already complete and otherwise runs as a continuation. That method should still check IsListening, since the listener may have dropped again by then. The startup test should hold the port, assert that nothing is advertised, free the port, and then assert exactly one advertisement on that port.